The host's state dump lists only the scene, text objects and positions. Image-only UI elements, such as a saving indicator or select-screen markers, never appear. Whoever drives the game through the host cannot see them, which matters now that quitting with Q saves and the next start resumes.

Today the dump prints the active scene, then one line per active object that has a Text component, then player and camera details. A purely graphical element that comes up on screen leaves no trace in that output. Examples are an image named like "SAVEnow" or the stage icons on the select screen. Tests can still call GameObject.Find, but a person or script reading the dump cannot. I want one extra "ui:" line listing the names of active objects that carry an Image and nothing else of interest.

To keep the line short, I skip objects that also have Text, since those are already printed. I skip objects with a MonoBehaviour, since those are gameplay objects. I also skip the object named "Canvas". One thing needs a look: whether Image counts as a MonoBehaviour in this host. If it does, the filter would drop every image. When nothing matches, the line is printed anyway and stays empty after the label. A test should pin down that a saving indicator name shows up in that line after pressing Q.